The telemetry tests spell the feedback registry path twice: once as the full HKEY_CURRENT_USER path in a constant, and once as a bare subkey string literal in cleanup. If one copy changes and the other does not, cleanup silently deletes the wrong key. There should be one source for the path.

TelemetryTests declares a Feedback constant holding "HKEY_CURRENT_USER\\Software\\Infragistics\\Feedback", which fits APIs that take a full registry path, probably Registry.GetValue/SetValue elsewhere in the class. Dispose, however, calls Registry.CurrentUser.DeleteSubKeyTree with its own literal "Software\\Infragistics\\Feedback", because that call wants a path relative to the hive. Nothing ties the two strings together. DeleteSubKeyTree is called with false, so it does not throw when the key is missing. A typo or a rename in only one place would leave test state behind without any error, and the next test, which expects to start opted in, could then inherit stale values.

I'll add a Key constant for the relative subkey and build Feedback as "HKEY_CURRENT_USER\\" + Key. Both are compile-time constants, so they can share a single declaration. Dispose then passes Key. Other uses of Feedback keep the same value, so nothing else needs to change. Because the behaviour is unchanged, no new test is needed. The existing tests still cover cleanup, since each one starts from a clean key.